The private-key loading in the XML signing routine spells out the full BouncyCastle namespace on every call. This makes those statements long and hard to read. The code should use the file's shorter alias for the BouncyCastle security types, with behaviour unchanged.

Right now the signing block loads the key in two steps, and each one names Org.BouncyCastle.Security in full. PrivateKeyFactory.DecryptKey takes the password characters and ArchivoKey and returns a key, which is cast to RsaPrivateCrtKeyParameters. DotNetUtilities.ToRSA then turns that key into the RSA object used for signedXml.KeyInfo. Nothing is broken. The noise just hides the logic, and the comment above it about the encrypted PKCS#8 requirement and InvalidCipherTextException gets lost.

I only want to swap the namespace prefix for the BC alias and touch nothing else. The cast target, the password handling and the exception path all stay as they are. I still need to check that BC is declared at the top of this file as an alias for Org.BouncyCastle.Security. If it isn't, these lines won't compile. A build is enough to check this. Any existing signing test should give the same output as before.